When the updater runs under Mono, serial replies from the QSB board never reach the code that handles them, because Mono does not raise the serial port's DataReceived event. As a result, connecting and reading registers fail on Linux. Received bytes should be processed there just as they are on Windows. Tests should also stop needing a helper that pumps the data through by hand.

Right now the QSB serial class subscribes OnDataReceived to DataReceived in its constructor and relies on that event alone. On .NET the event runs on a thread-pool thread, and the buffer is locked for that reason. Mono never fires it, so nothing drains incoming bytes. The tests work around this by wrapping each QSB in a DataPump, and the Form1 test even reaches into the private mQSB field with reflection to build one. I would rather fix the class itself. When Type.GetType("Mono.Runtime") is non-null, I'll start a System.Threading.Timer that ticks every 5 ms and calls OnDataReceived(this, null) whenever IsOpen holds and BytesToRead is above zero. Passing null event args is probably fine, but I still need to confirm that OnDataReceived never reads them.

The timer is created once, in the constructor. Closing the port just makes it idle, so the next Open is still served. The port can close between the check and the read, so any exception in the tick gets swallowed and the next tick sees the port closed. Because polling shares the same thread-pool path and buffer lock as the event, the existing locking should still hold.

Once this is in place, the tests drop DataPump and the reflection. Connect should then succeed against the fake board, ReadRegister should return values, and the embedded EQUAD update should complete with no manual pumping. I also need to check whether disposal should stop the timer.